Several local variables in the Protein module's navigation and parameter-handling code have misspelled or oddly prefixed names, such as "protienType", "sandardData" and "bBaselineCorectionWavelength". They make the code harder to read and search. The names should be spelled correctly and follow the usual naming conventions, with no change in behaviour.

In this handler, the out variable from TryGetValue<ProteinType>("ProteinType", ...) is named protienType. That name is used three times: to set ConcreteViewModel.SelectedProteinType, as the switch subject on its Type, and in the OtherProtein branch to choose "OtherProteinEmw" or "OtherProteinE1" from IsMolar. I rename it to proteinType in all three places. It is a local, so nothing outside the method depends on it, and renaming every use keeps the switch compiling. The parameter key string "ProteinType" stays exactly as it is, since it is a lookup key.

I apply the same cleanup to sibling view models in the module: sandardData becomes standardData, and the b-prefixed extinction-coefficient and baseline-wavelength locals become extinctionCoefficient and baselineCorrectionWavelength. I leave every dictionary key unchanged there too. This is purely cosmetic, so no new test is needed. It only needs to build, and existing navigation tests should still pass.